The shared logging interface in Calvora.Common.Logging is called PrivaLor. That name is unclear and breaks the I-prefix convention for interfaces. It should be renamed to ICalvoraLogger, with every repository, provider, queue and extension that accepts or stores a logger updated to match, so the codebase reads consistently.

TemplateDynamicFieldDefinitionRepository keeps a nullable PrivaLor field named _logger. It takes an optional PrivaLor in its constructor, defaulting to null, and assigns it to that field. It does not pass the logger to a base constructor, unlike TemplateRepository and the other BaseIClientRepository subclasses. The only problem is the name. The interface declaration in Calvora.Common.Logging is being renamed to ICalvoraLogger, and BasePriviZa becomes BaseLogger. After that, any remaining PrivaLor reference stops compiling.

I'm doing a straight rename and not adding a type alias or a deprecated shim. Keeping the old name around would defeat the cleanup, and every consumer is in this codebase anyway. In this file, only the field type and the constructor parameter type change. The null default, the assignment and the other dependencies stay the same. The matching related repositories, such as TemplateFilesRepository and TemplateDataSourceLinksRepository, need the same edit. Any DI registrations or callers that name PrivaLor explicitly still need a check. The build itself is the main test. Beyond it, I'd confirm that the repository can still be built without a logger.